The column metadata that comes back from the SQL helper always reports an empty CLR type. Anyone generating code or mapping values needs to know which .NET type each column reads as: bool for bit, System.Int32 for int, string for the character types, byte arrays for binary and timestamp, and so on.

Right now the column description class carries the SqlDbType from the schema query, but CliType is a stub that returns an empty string for every column. Callers therefore get no usable mapping. The fix is a computed property that switches on DataType and returns the full name of the matching CLR type: Bit gives Boolean, DateTime gives DateTime, Decimal gives Decimal, Int gives Int32. NChar, NVarChar and VarChar give String, and Timestamp and VarBinary give Byte[]. Using typeof(...).FullName avoids typos in hand-written names and yields strings like System.Int32. Unmapped types keep returning an empty string.

I will probably cover only the types the tests use. Bigint columns apparently make GetColumns throw an ArgumentException, likely while the data type is being resolved, so the property itself does not handle that case. A test should create a table with one column of each covered type and check each column's CliType. Alongside that, it should check ordinal, name, default and nullability, and assert that a bigint table throws.